On the sign-in screen, if the server rejects the password, nothing tells the user. The loading line keeps running and the button stays hidden, so they are stuck. A rejected sign-in should look like any other failed request: the error shows and they can retry. The loading line should also keep its thin height when the screen resizes.

Today the handler in SNUnauthorizedScreen awaits Server.RegisterAsync with the password. When Server.IsAutorized is true, it saves and calls BackAction. When it is false, it does nothing, so the button stays hidden and the activity line stays visible. The comment even describes this. The catch block probably already restores the button, hides the line and shows the message, so the simplest fix is to send the unauthorized case through it. I'll throw an exception with Localization.T("USERNAME_AND_PASSWORD_ARE_INCORRECT") in an else branch. That is better than repeating the restore logic inline, which is what the server-creation screen needs, because there a null result is not an exception. I also need to rewrite the comment so it no longer says the screen is left stuck. I should check that the catch really does restore both views.

Separately, _activityView uses Autoresizing.WidthHeight. That lets the 15-point line grow taller when its parent resizes. I'll switch it to WidthBottom here and on the creation screen. Tests should cover three things. A rejected registration must show the incorrect-credentials text, bring the button back and hide the line. A successful one must still save and go back. Resizing must leave the line's height unchanged.